The product selection code in the web project wizard is hard to read and maintain. The `IsChecked` setter, `IsEnable`, the batch-editing check and the combo `SelectedItem` logic use meaningless names like `flag`, `isTrue`, `feaure`, `featu` and `iscombochk`. They also carry needless casts, `new bool?(...)` wrappers, string comparisons of booleans, a double assignment and an unused exception variable. I want this code cleaned up so its intent is clear from the names and expressions. The wizard's check, indeterminate and enable behaviour must stay exactly as it is today.

`IsEnable` works out a tri-state result from four local flags. `flag` is null when the product has no features, true if any feature is checked, and false otherwise. `isTrue` really means "some feature is unchecked". `comboSelectBool` means "a required combo has a real selection". The comments already explain these meanings, so the names work against the reader. I'll rename them to `anyFeatureChecked`, `anyFeatureUnchecked` and `requiredComboChosen`, rewrite the comments to match, and leave the big indeterminate condition logically as it is. The final `value` assignment wraps a boolean expression in a ternary that picks `new bool?(true)` or `new bool?(false)`. That is just the expression itself converted to `bool?`, so I can assign it directly. The same goes for the other `new bool?(...)` and `(bool?)null` forms, and for the `? true : false` in the "Editing Type"/"Batch Editing" check.

In the `IsComboMust` loop, the key goes through `ToString()`. The value is copied into `con` and compared as `con.ToString() == "True"`. If the dictionary is keyed by string with bool values, which `isCom.Value == true` in the `SelectedItem` setter suggests, then `Key.ToString()` is the key itself. The string test is also just `Value` being true. I'll use `comboMust.Key` and `comboMust.Value` directly. If the element types are anything else, the compiler will reject it, which is the check I want. The break-on-first-entry behaviour noted in the comment stays untouched. I'm only renaming here, not fixing it.

In the `IsChecked` setter, each `combo` is cast with `as ComboFeatures` into `combochk`, and then both variables are used. The loop already reads `SelectedItem` and `ComboSelectedItems` straight off `combo`, so the elements probably are `ComboFeatures` already and the cast is an identity. I'll confirm the element type of `comboFeatures` before dropping it. The else branch is the only spot where the cleanup is more than cosmetic. `combochk.SelectedItem = combo.SelectedItem = combo.ComboSelectedItems[0]` runs the `SelectedItem` setter twice on the same object. Collapsing it to one assignment means the setter's side effects run once. That setter re-evaluates the product and may reset features for required combos. Assigning the same value a second time should be idempotent, but I'll read the setter to make sure nothing depends on it running twice. `TriggerSet == true` becomes plain `TriggerSet`, which only compiles if it's a non-nullable bool. That's fine, and if not, I'll find out immediately.

`catch (Exception ex)` becomes `catch (Exception)`. The handler shows a message box, and I need to confirm its body never references `ex`. If it did, the build would fail, so this is self-checking too. The remaining typo and abbreviation names (`feaure`, `featu`, `isCom`) become `feature` and `comboMust`, matching the names used elsewhere.

I'm deliberately not restructuring the indeterminate condition or the loops. The comment about only the first `IsComboMust` entry mattering, and the one about the feature state being re-evaluated per dictionary entry, describe odd behaviour. Changing it belongs to a separate, behaviour-changing task. Here the goal is names and expressions only, so that any later logic fix is easy to review.

A test should pin down `IsEnable`'s truth table before and after. Mixed features give null. All checked with every combo selected gives true. Checked features with a combo on "Select" give null. A required combo chosen with an unchecked feature gives null. No features and all combos chosen gives true. No features and no combos gives false. Products without samples turn null into true. For the setter, checking a product should move "Select" combos to their second option, and unchecking should reset non-"Select" combos to their first option. Both should propagate the value, null included, to every feature.